When the info panel (tooltip) window is pushed past its right limit, it is pinned to the right as it should be, but it also slides down 100 units every frame it stays there. It ends up far off screen. The panel should only be clamped horizontally and keep its vertical position.

In the info panel's update, when the window's world x reaches infoPanelMaxRight, the code sets localPosition to x 317. It also sets y to the current local y minus 100. The comment above it even says y drops by 100 each frame. The x clamp is intended. The y decrement compounds on every frame the condition holds, so the tooltip sinks without bound while it sits at the right edge. The branch for infoPanelThresholdRight, which follows, does not subtract from y on its own. The fix is to keep the current local y and z and change only x to 317, and to correct the comment to match.

An alternative would be to compute y once and cache it. That adds state for no gain, since the clamp only needs to leave y alone. A test should hold the window past the right limit across several frames and check that x stays at 317 and y does not change.